The power acquisition algorithm misbehaves when a measurement is reconfigured or when clients come and go. If the requested acquisition bandwidth cannot be met with the requested acquisition time and points, the measurement quietly does nothing and the user gets no error. After the number of detectors or points is reduced, old detector 2/3 data and oversized output arrays can still reach clients. Removing an event handler before any were registered can throw. A client disconnecting mid-callback can corrupt the handler tables. Users need a clear error and correctly sized, current results, and the service must not fail when clients disconnect.

When the hardware needs resyncing, the algorithm calls SyncWithInputs(). If that returns false it sets SyncWithHWRequired so the next entry tries again, then returns. Nothing is reported, so from the client's side the acquisition just never produces data. The failure means the requested bandwidth cannot be met with the requested time and points. I will report it through ErrorUtil.InsertAndTraceError as a MSG_TYPE_ERROR with that wording. The retry flag and early return stay as they are. A sibling algorithm in the stepped-buckets code is also getting an explicit failure when its hardware configuration can't be set up, so this keeps the physics layer consistent.

The decimation step runs DoDecimationDetector for detector 2 only when NumDetectors is above 1, and for detector 3 only when it is above 2. Otherwise it leaves m_Detector2DecimatedData and m_Detector3DecimatedData alone. If a client drops from three detectors to one, those fields keep the arrays from the earlier run, and the output stage probably treats non-null decimated data as valid. I will null both fields in the else branches. That way "this detector isn't active" shows up as null, not as old samples. Later code that reads them probably already handles null, since they start out null before the first multi-detector run, but I still need to check the output paths for detectors 2 and 3.

The float output buffers m_Detector1/2/3OutputDataFloat are reallocated only when null or shorter than the matching decimated array. After a drop in point count, a longer buffer is reused. The copy presumably fills only the leading part, so clients get the right data plus a tail of old points, and the length reported by the array is wrong. Reusing a larger buffer and tracking a separate length would mean changing how the output is handed to clients. Since the array itself is what gets published, I will reallocate whenever the lengths differ. That costs an allocation only when the configuration changes.

RemoveCompleteEventHandler, RemoveNewDataEventHandler, RemoveTriggerEventHandler and RemoveWaitForTriggerEventHandler call Remove on their hashtables without a null check. The tables are probably created lazily by the matching Add methods, so a client that unregisters without ever registering hits a NullReferenceException inside Monitor.Enter/Exit. A throw there also skips Monitor.Exit, because the exit isn't in a finally, and leaves the monitor held. A null check avoids this. The same guard is going into the IQ pairs and list sequence algorithms.

The four callbacks remove a handler from the table when the delegate is null or the call failed with a SocketException, meaning the client went away. That Remove runs without any lock, even though Add and Remove take Monitor on this. A disconnect can race a concurrent register or unregister and damage the Hashtable. I will wrap those removals in lock(this), the same monitor the public methods use. The other algorithms are getting the same treatment. I still need to check whether the callbacks run while the caller already holds this monitor or is iterating the table. The lock is re-entrant, but removing during enumeration would be its own bug.

Tests should check several things. A bandwidth/time/points combination that SyncWithInputs rejects should raise the error and still retry on the next entry. Going from three detectors to one should leave detector 2 and 3 decimated data null. Cutting the point count should give output arrays exactly as long as the decimated data. Calling each Remove*EventHandler before any Add should not throw. A simulated SocketException in a callback should remove that handler while other threads register and unregister.